The unit converter gives wrong volume results. One quart converts to 9464 milliliters, and cup-to-liter, cup-to-milliliter, cubic-feet-to-cup and cubic-feet-to-fluid-ounce come out far off. These should match real unit sizes so users can trust the converted amounts.

The volume branch of the converter uses a nested switch on the source and target units and multiplies by a hard-coded factor. Several of those factors are wrong. Quart to milliliter or cubic centimeter uses 9464, which is off by a factor of ten; 946.4 is correct. Cup to liter uses 0.0018 and cup to milliliter uses 1.8, and neither is close to a cup's real size of 0.2366 L and 236.6 mL. Cubic feet to cup uses 239.2 and to fluid ounce uses 1913.6, which are roughly double the right values of 119.7 and 957.5. The fix is to correct these constants. The same-unit case and the cubic-feet-to-gallon and cubic-inch factors look right and can stay as they are.

A test should open the converter dialog and convert 1 unit for each pair: quart to milliliter, cup to liter, cup to cubic centimeter, cubic feet to fluid ounce, and cubic feet to cup. It should check that the results text reads 946.4, 0.2366, 236.6, 957.5 and 119.7. The reverse conversions, for example milliliter back to quart, probably have similar slips and still need a look.